The DateRules test only checks that an out-of-range or unparseable date comes back later than a minute ago, so a wrong future date would still pass. It should confirm the fallback really is the current moment, within a tight window.

Today DateRules asserts that Util.DateTimeParse("01.01.1700") and Util.DateParse("yok") each return something greater than Date.Now.AddMinutes(-1). That is only a lower bound. Any date in the future passes, so a parser that falls back to MaxValue or some arbitrary date would go unnoticed. The behaviour we rely on is "fall back to now", and the test should say exactly that with both a lower and an upper bound.

I'll take a lower bound of Date.Now.AddSeconds(-1) once, before both calls, and use Assert.InRange against a fresh Date.Now for each. The window has to start a second back because "yok" probably goes through a text round-trip that truncates the value to whole seconds. Its result can therefore land slightly before the instant it was produced. I'll note that in a comment so nobody narrows the window later. The other assertions in the test stay as they are.